In the deviation report, the deviation subreport keeps showing whatever it last printed on rows where it has nothing to show: group headings, positions of type Ulg or lower, and ids with no stored deviation data. This produces stale, misleading values. The quantity/unit subband also shows the wrong controls. Rows without deviation data should print no deviation block, and the quantity band should show the quantity-unit indicator.

The BeforePrint handler for the shared deviation subreport fills its columns only when _data.MpDevData has an entry for the id and _data.PositionsPrint[id].Typ ranks above PosTyp.Ulg. Otherwise it does nothing. Because the subreport is shared and built once, it then renders its previous contents again. That leaks a prior position's deviations onto headings and unmatched rows, and the comment even describes this as the behaviour. The cleanest fix is to set e.Cancel = true in an else branch, so the subreport is simply not printed for those rows. I considered resetting the subreport's data, but that would still reserve empty space, and the shared, lazily built source makes resetting awkward. I'll also update the comment to say the subreport is not printed.

Separately, sbPosLineMen currently gets srMengeEinheit and srMpPreise, yet the code right before it positions srMengeEinheitAkz at CurrentYPosition. The band should contain srMengeEinheitAkz instead. A test should check three things: a heading row or a row without data prints no deviation block, the next matching row still fills correctly after a cancelled row, and the quantity band shows the Akz control.